The sign-here menu's item kinds have names that no longer match what they stand for. "Capture" really means drawing a new signature, "Library" means a saved signature, and "SectionHeader" is just a header. The names should say what each entry is, so the menu code reads clearly and matches the other places that build it.

PlacedTextView builds the sign-here popover by switching over SignHereMenu.Items(library.Length) on item.Kind. Three cases matter. Capture makes a flat, full-width button for drawing a signature. SectionHeader makes a muted, insensitive label. Library, guarded by item.SavedIndex and saved < library.Length, shows a thumbnail of a stored signature. The names describe internal roles, not what the user sees, so I am renaming the enum members to DrawSignature, Header and SavedSignature. Separator already reads fine and stays as is.

This is a pure rename. No behaviour should change, and the bounds guard that skips indices at or beyond library.Length stays exactly as written. The switch arms only need the new member names. The enum declaration in SignHereMenu, and probably other consumers such as another platform's menu builder or existing tests, still need a look and must be updated together, or the build will fail. A test should confirm that Items still yields the same sequence of kinds for a given library length, including one SavedSignature per saved entry.